Reconciling the Outlook address book only works on the first run. Later runs keep the cached entries from before. Contacts deleted or edited directly in Outlook since the last run are not put back, and after the folder is cleared the cache still holds the old entries. A run that fails after an earlier success can also still report success. Every run should bring the folder back to match the given entries and report its own outcome.

Today ReconcileAddressBook fills AddressBook through CacheOutlookAddressBook before comparing it with the wanted entries. The comment says entries already in the list from a previous run are kept. So on a second run the cache still holds contacts that were deleted in Outlook, or it shows an older FullName, and the comparison decides nothing needs to change. ClearAddressBook empties the folder but not the cache, which causes the same stale comparison. _isValid is also not reset when a run starts, so a run that throws after a good one can still return true. I'll clear AddressBook at the top of CacheOutlookAddressBook so it always reflects the folder as it is now. I'll also clear it at the end of ClearAddressBook and set _isValid to false before the try. I prefer emptying the cache before each fill to trying to merge or diff it against the old snapshot, because the folder is the source of truth and a fresh read is simpler to trust.

The existing test should be extended to cover repeated runs. After a successful reconcile it should delete x-1 and rename c-1 in Outlook, reconcile again, and expect the folder to match. It should then call ClearAddressBook, reconcile, and expect a match again. Finally it should break the wrapper with an OutlookApplication(null) and null addressBookFolder, and expect the run to return false. The test name should say "on every run".